Converting a table order into a sale loses money. If the order already carries a service fee, the waiter's commission replaces it instead of adding to it. The total is only recomputed when there is a commission. The commission record itself never reaches the sale. Saving an order also sets the type, totals and external-update flag on the wrong object. Transferring items between orders merges lines that have different prices. It also overwrites each order's discount instead of adjusting it. The sale, the saved order and the transfer results should keep every existing fee, discount and commission.

The order-saving routine works on two objects. `pedido` is what the caller sent, and `pedidoQuery` is the order being built and persisted. The items go into `pedidoQuery.PedidoItem`, but `Tipo`, `AtualizarExterno`, `SubTotal` and `Total` are set on `pedido`. `SubTotal` is even summed from `pedido.PedidoItem`, which probably lacks the items just added. Then `Novo(pedido, usuario)` runs and `pedido` is returned. The fix is to use `pedidoQuery` consistently for the ID check, the totals, the call to `Novo` and the return value. Patching `pedido` to mirror `pedidoQuery` would keep two sources of truth.

`PedidoParaMovimento` assigns `movimento.Acrescimo = pedido.GetComissaoTotal()`. That discards any surcharge already on the movement, such as a service fee, and it only recomputes `Total` when the commission is positive. I'll add the commission to the existing `Acrescimo` and always recompute `Total` from `SubTotal + Acrescimo - Desconto`. In the same method, when a new `MovimentoComissao` is created (`novaComissao`), it is filled in but never put in `listaComissaoOrigem`, so it is dropped. It needs to be added there. That list probably becomes the movement's commissions later, and I still need to confirm that. The complement template is also read from `item.Item.ItemComplemento`, where `item` is the order line. Its `Item` may not have complements loaded. `movimentoItem.Item` is probably the one resolved through `ItemRepository`, so I'll read the template from there.

When items are transferred, the destination line is matched only on `ItemID` and optional `Localizacao`. A line of the same product at a different unit price is merged into the existing one, so the valuation is wrong. Adding `f.Valor == pedidoItemOrigem.Valor` to the match makes differently priced lines stay separate. Later in that routine, both orders' `Desconto` values are overwritten with sums over the moved discount lines, which wipes out any discount unrelated to the transfer. I'll make it relative instead. The origin loses the value of the discount lines that move, and the destination gains the ones assigned to it. The origin subtraction takes every entry in `pedidoItemDescontoDestino`, while the destination addition filters by `PedidoID == pedidoDestino.ID`. I should check that those two sets coincide in practice, because otherwise the two orders won't balance.

Elsewhere, `AutoDetectChangesEnabled` is turned back on after the try/catch. If anything escapes the catch, including the catch body itself throwing, the context stays with change detection off. Moving it into a `finally` guarantees it is restored on every exit path.

There are some edge cases to watch. An order with a service fee and no commission must keep its `Acrescimo` and still get a correct `Total`. Previously its `Total` was left alone, so it depended on whatever was already there. Repeated commissions for the same seller should still accumulate into one record, and only genuinely new ones should be appended. A partial transfer of a discounted line should move only the proportional discount amounts the routine already computes.

A test should build a table order with `SubTotal` 50 and `Acrescimo` 3, then call `PedidoParaMovimento`. Without a commission, it should get `Acrescimo` 3 and `Total` 53. With a commissioned `Comanda` worth 5, it should get `Acrescimo` 8, `Total` 58, and exactly one `MovimentoComissao` carrying the seller's `PessoaID` and a `Valor` of 5. That pins down the fee addition, the unconditional total and the commission being carried into the sale. The transfer and save fixes probably deserve their own database-backed tests later.